When Record gives up waiting on encoder selection, the background selection can still be reading the snapshot texture while Record goes on to release it. The abandon check in the snapshot reader only runs before a read starts, so a read already underway is not stopped. Once the wait is abandoned, no snapshot read may still be touching the texture.

Right now readSnapshot checks the `abandoned` flag with Volatile.Read and then reads `snapshot` through a VideoTextureReader. On the abandon path, Record sets the flag with Interlocked.Exchange. The flag only covers reads that begin after it is set. If a read has already passed the check when Record abandons the wait, Record does not wait for it. Record can then move on and release the texture while reader.Read is still using it. Using atomics on a single flag cannot make the check and the read one unit.

My plan is to add a local `snapshotGate` object. readSnapshot will hold the lock around both the flag check and the whole read. Record will take the same lock before setting `abandoned`. Then Record cannot mark the selection abandoned, or get past that point, while a read is in progress. Any read that starts afterwards sees the flag and throws OperationCanceledException, as it does today. This fits because reads are short and come from one selection path. The cost is that Record may briefly block until a running read finishes. A test should start a slow read, abandon the wait during it, and check that Record does not go on until that read has ended.